Two problems in the service engine. The file-permission helper ignores the rights and allow/deny type passed to it and always grants full control, so callers cannot ask for anything narrower. The source path is opened to every authenticated user when only the account running the service needs access. The mail routine can also send the same message twice when the first condition and the OS check both match, and sends nothing when neither matches. Permissions should follow what callers request, and every notification should go out exactly once.

`AddFileSecurity` already takes a `rights` value and a `controlType` value, but the body ignores both. It hardcodes `FileSystemRights.FullControl` into `accessRule` and passes `AccessControlType.Allow` to both `FileSystemAccessRule` constructors: the non-inheriting rule (`NoPropagateInherit`) and the inherit-only rule (`ContainerInherit | ObjectInherit`, `InheritOnly`). A caller asking for read-only or a Deny entry silently gets full control and Allow. The fix is to feed `rights` into `accessRule` and pass `controlType` to both rules. The rest of the method stays as it is: the `File.Exists` guard, building the `DirectoryInfo`, and `ModifyAccessRule` with `Add` followed by `SetAccessControl`. The one existing call I know of passes `FullControl` and `Allow` anyway, so its behaviour doesn't change. Other callers of `AddFileSecurity` still need a look, because any that passed narrower values get them honoured from now on.

That call, inside the `PlatformID.Win32NT` check, targets "Authenticated Users", which opens `sSourcePath` to every logged-on account. A well-known group name like that may also fail to resolve on non-English Windows, probably. The service only needs access for itself, so I'll use `WindowsIdentity.GetCurrent().Name`. I'm keeping the Win32NT guard, since that call only makes sense on Windows. One thing to confirm is that the account running the service is the one that later reads the file. If some other process touches it, this takes that process's access away.

In the mail routine, the first `if` sends via `cl.Send(message)`. The OS-version check that follows is a separate `if`, not an `else if`. When both are true the message goes out twice. When neither is true, nothing is sent. Making the OS check an `else if` removes the duplicate. An `else` branch that just calls `cl.Send(message)` with the client as configured covers everything else, such as unrecognised OS strings. Inside the OS branch I still set the network delivery method, port 25 and explicit credentials, and then send. I'm not changing the credentials or the version strings in this fix.

A test should pin down three things. First, calling `AddFileSecurity` with, say, `Read` and `Deny` produces rules with exactly those values on both the direct and the inherit-only entries. Second, after setup the source path carries an entry for the current identity rather than Authenticated Users. Third, each branch of the mail logic sends exactly once: the first condition alone, the OS match alone, both true, and neither. A fake or counting SMTP client makes this easy to check.